The XML doc comments in VipManager and the neighbouring game classes are written on one line, with the summary tag and the Chinese text sharing that line. Elsewhere the project writes summaries as multi-line blocks, as the class-level summary already does. This mix makes the files look inconsistent, makes small edits to the wording noisier, and can trip up tools or reviewers that expect one style. I want every one-line summary in these files rewritten in the project's multi-line form. The wording and the code behaviour should stay the same.

VipManager documents its members with one-line summary tags. This covers the fields of the nested VipLevelConfig class (upgradePriceId, coinAdd, scoreAdd) and the nested class itself. It also covers methods such as getVipLevel, levelUp, OnVIPLevelUp, GetVipUpgradePrice, OnUpgradeVip, isTodayCanGetDailyReward, getDailyReward and GetVipRessurectCount, and the properties TodayFreeResurrectCount and LastFreeResurrectTime. The class-level summary just above the class already ends with a closing tag on its own line, which suggests the multi-line form is the house style. So the one-liners stand out.

Nothing is broken at runtime. The need is only about consistency and readability. Keeping the summary text on its own line makes later wording changes show up as a one-line change to the text alone. It also keeps the file in line with the other files that use the block style.

I am choosing to expand each one-liner into the three-line form: opening tag, text, closing tag. I keep the existing three-slash style and indentation. Another option would be to collapse everything to one-liners, but that would touch the blocks that already follow the longer style and go against the pattern set at the top of the class. Adding other doc tags like param or returns is out of scope. The task is formatting, not new documentation. Some summaries already describe return values in prose, for example the -1 when at max level in GetVipUpgradePrice, and the empty list when the reward was already claimed in getDailyReward. I will leave that prose exactly as it is.

The edge cases are about keeping the text intact. The Chinese text and its full-width punctuation must come through byte for byte. The same goes for the quoted examples like "10%" in the coinAdd and scoreAdd comments. Field initialisers such as upgradePriceId = -1 and coinAdd = "0%" must not be disturbed. No code lines around the comments should change. The summary on GetVipRessurectCount keeps its note that a level below 0 means the current level, and the method name's spelling stays as is. Renaming it would be an API change and is outside this task.

The same one-line pattern appears in other files, so they need the same treatment for the style to be consistent. VipShowPanel's static Show method has a one-liner explaining the from argument. The ItemID enum has one-liners on nine of its values, including Diamond, Coin, SOUL, 复活, Robot, ALBATROSS, 热情女孩, the armour group starting at 甲, and VIP. I will expand those too and keep the aliases beneath each entry untouched. Other files probably carry one-liners as well, and I will go through them in the same pass.

There is no behaviour to test. The check that matters is that the project still compiles and that the generated XML documentation produces the same summary text for each member, apart from surrounding whitespace. A quick search for a summary tag closed on the same line would confirm that no one-liners are left in the files I touch. Diffing the output with whitespace ignored should show no changes.